The console crashes or misbehaves when its output is redirected, for example when another process or a test harness starts it. Printing a log line fails there because it relies on moving the terminal cursor. Pressing Ctrl+C should also shut the console down in an orderly way instead of killing it abruptly.

Today, before a ConsoleLog writes a message, the code calls System.Console.SetCursorPosition(0, System.Console.CursorTop). That moves to column 0 so the message overwrites the prompt, and the prompt is written again afterwards. Both calls need a real console window. When stdout is a pipe they probably throw, so the first log line stops the program. The new end-to-end tests run the built console through `dotnet` with redirected input and output, and they expect it to exit with code 0. This failure blocks them. I could guard the call with a redirection check, but writing "\r" is simpler. It returns to column 0 on a terminal and is harmless text in a pipe. Neither approach clears leftover characters. Tests that match output by substring won't care about the stray carriage return.

I also want to hook System.Console.CancelKeyPress in the constructor, next to the ServerStatusChanged subscription. Its handler, Console_CancelKeyPress, still has to be written. It should probably stop the server cleanly. A test should confirm that output appears through a pipe and that the process exits with code 0.